Two test classes that check the APN database queries each carry their own copy of the same setup. Each calls DBUpdate's ApnDbSetup through reflection to install the database, then opens a SQLite connection through DbProviderFactories and fills in command parameters by hand to insert rows. This copy-paste hides what each test is really checking and has to be kept in step in two places. Both tests should share one short setup path and keep testing exactly what they test now.

In this test, inside the background task, I look up `Installer.DBUpdate.ApnDbSetup, DBUpdate` by reflection, assert that its Install returns true, and then call a private AddVersion. AddVersion builds a System.Data.SQLite connection to `nap` with FailIfMissing=True and inserts one apndbversion row using @index and @data. The carrier test next to it repeats the reflection call and has its own AddParameter loop. I will move both steps into one static test helper. One method runs the installer and asserts the result. The other takes SQL plus a params array and binds the values in order as @p0, @p1, and so on. That is more general than keeping an AddVersion-style helper for each table, and each call site shrinks to a single line. It also means the System.Data.Common using can leave this file.

The helper builds its connection string from cynotroNapEntities.NapDBFilePath, not from the test's `nap` variable. I need to confirm that `nap` is that same path, which is probably true because the queries read from there and the test deletes `nap` afterwards. The values now go through object[], so I must pass 2L and 5L so that they stay longs, as they were with AddVersion. The SQL has to switch to the @p0/@p1 names. The Insert call stays inside the StartNew task, so it runs on the same thread as before. The test should still check that GetApnDataBaseRevision and the data revision read back the inserted row correctly after the refactor.